The ground-control-point solver keeps two right-hand-side columns on its matrix. One is called Weights. The other, which holds the X targets, has a meaningless name, and even the doc comment on the Gauss-Jordan routine repeats it. That makes the forward and reverse coefficient code hard to read and review, since nothing says what the array holds. The column should get a plain, descriptive name that pairs naturally with Weights, and the comment should say the same thing. The transform results must not change at all.

The matrix object here carries a square coefficient table, Matrix, plus two parallel arrays that act as right-hand sides. Weights holds the Y components and LIoilTg6r holds the X components. The meaning of LIoilTg6r is unclear from the name itself; I have to infer it from how it is used.

It is used in several places. The normal-equation build adds target.X or source.X times PolynomialTerm(row + 1, …) into it. The direct build assigns target.X or source.X row by row. The reset clears it, and the resize grows it to matrix.Rows. The solver swaps it during pivoting, eliminates it with the same factor as Matrix and Weights, and finally divides it by the diagonal to produce the X coefficient. That X coefficient goes to ForwardCoefficients when IsValid is false and to ReverseCoefficients otherwise. So the array is simply the X-value column, and the name hides that.

The fix is a rename to Values across every use, plus the doc comment on the Gauss-Jordan routine, which should read "Values and Weights". I considered a more symmetric scheme such as XValues and YValues. That would mean renaming Weights as well, which is also a misleading name since it holds Y targets rather than weights. It would widen the change into more files and into anything else that reads Weights. I'll keep Weights and pick the neutral name Values, so that this is a pure rename with no behaviour change. For the same reason I am not touching IsValid, even though its role as a forward/reverse switch is odd.

Because this is a rename, the main risk is missing a reference. The field declaration on the matrix type lives in another file, and it has to change in step or the build breaks. I also need to check whether anything reaches the field by name indirectly, such as reflection, serialization or debugging helpers. Probably nothing does, but that still needs a look. There are some existing oddities I will leave as they are. The reset loop zeroes the right-hand entries inside the inner column loop, which repeats work but is harmless. The pivot swap moves Values and Weights together with the matrix row, so keeping that pairing intact is essential.

The arithmetic must stay exactly the same. Every expression should keep its operands and order, with only the identifier changed. This applies to the PolynomialTerm index of row + 1, the swap through the shared swap variable, and the subtraction of factor times the pivot row. If the compiler accepts the result and no old name remains anywhere in the project, the behaviour is unchanged.

A test should pin down the numeric output rather than the name. I would fit a known affine or polynomial mapping from ground control points and check that the forward and reverse coefficients reproduce it. I would cover both the case with exactly as many points as unknowns, which uses the direct assignment path, and the overdetermined case, which uses the least-squares accumulation. At least one point set should force a row swap during partial pivoting, so the swapped right-hand columns are exercised. Running that test before and after the rename should give identical coefficients.